Our uScript graph code passes the output slots of several nodes by `ref`: the SetBool target, the CompareBoolState previous state, and the Delay time remaining. These values are outputs the nodes fill in, and the node methods are probably being moved to output-only parameters. Until every graph calls them the same way, the graphs will not compile against them. I want `ButtonSignalOpenNewClosePrev`, and the other graphs that use these nodes, to call them as output-only. Button, pause-menu and menu-blink behaviour must stay exactly as it is now. It matters because these graphs drive core menu input and flow.

In this graph, `Relay_True_34` and `Relay_False_34` pass `logic_uScriptAct_SetBool_Target_34` by `ref`. They then copy it into `local_AxisState_System_Boolean`. The CompareBoolState relay passes `logic_uScriptCon_CompareBoolState_previousState_16` by `ref` and then reads `Out`, `IsTrue` and `IsFalse` from the node. For SetBool the target is plainly write-only: the node sets it true or false, and the incoming value means nothing. Matching the call to an `out` parameter is the honest contract. The same pattern runs through `PauseMenu`'s SetBool relays and `MainMenu`'s Delay relays (`In`, `Stop`, `Remaining`, `DrivenDelay`). I change those call sites together, because a signature change in a shared node breaks every graph that calls it.

I switch the keyword at each call site rather than keep `ref` overloads next to the new signatures. Two forms would leave it unclear which one the graphs rely on. All the arguments are instance fields, so `out` adds no definite-assignment issue for the caller. The callee, however, must now assign before it returns.

The CompareBoolState case needs the most care. The comment above that call says the argument is both read and written, so the node compares against the caller's previous sample. With `out`, the node can no longer read what the caller passes in. I still need to check that the CompareBoolState node keeps its previous value inside the node instance itself. If it does not, edge detection on `AxisState` changes silently, and that comment would then describe behaviour that no longer holds. It needs revisiting either way. The same check applies to Delay: the time remaining should come from the node's own timer, not from the value fed back in.

Tests should pin down three things. After `True`/`False`, `local_AxisState_System_Boolean` matches the value set. A sequence of samples produces the same `IsTrue`/`IsFalse` results as today. The delay ticks still reach `AfterDelay` at the same point.